The period check still has a variant that suppresses its refusal message. That is how the test for closed or undefined periods avoids the modal message box, but it means tests never exercise the path users actually hit. Tests should call the same message-showing check that the application uses. They should confirm that refusals really produce a message, and only refusals.

Today DonemKontrol has two overloads. The two-argument one forwards to a three-argument one with mesajGoster set to True, and the three-argument one shows "Kayıt Yapılamaz." through Editors.Messages only when that flag is set. The only reason for the flag seems to be that a test cannot sit through a modal message box. So the test calls the silent variant, and the branch that shows the message goes untested. I am folding it into one function that always shows the message and merging the two doc comments.

The test can no longer pass False, so it has to answer the message boxes itself. The new Ekran helper does that. It runs a timer on the test thread, answers every MessageBoxForm, and keeps each text in Mesajlar. I am wrapping the four calls in a Using block so the timer is disposed afterwards. Today's date and the empty string should pass silently. The date inside the closed 2001 period and the 1990 date with no period should each raise one message. The test should therefore expect exactly 2 messages, and it still checks that Command.Parameters is left empty. Any other callers of the three-argument overload still need a look.